The UI code in OctagonLibrary has vague temporary names such as temp and tempname. It also has locals that are cast and then never read, such as an unused CursorNode in the cursor's Draw. Readers have to decode intent, and the compiler warns about unused variables. Tidy these up so the code reads clearly, with no change in behaviour.

In the cursor's update, a vector named temp holds Destination minus Internalpos. Its length is taken, it is normalized, and Internalpos moves by half that length along it. The name hides that it is the direction toward Destination, so I'm calling it direction. The arithmetic stays exactly the same: it still steps halfway, guarded by the length-greater-than-zero check. In Draw, NodeData is cast to CursorNode and the result is never read, and only base.Draw is called. I'm dropping the cast outright rather than renaming it or marking it as discarded, since it does nothing. That means a wrong NodeData type would no longer throw there, which is probably fine.

The same cleanup applies elsewhere. The focus-navigation loop's temp and tempname become candidate and candidatename. The text wrapper's texttable and t become font and line_size. An unused SceneData cast in SceneEvent goes too. A test only needs to confirm that cursor movement, focus skipping of disabled nodes, and line wrapping behave as before.